The despatch scanning on the sales order screen still works against the old scan model. It matches scanned codes as raw text against item barcodes, manufacturer's barcodes, serial numbers and batch numbers on each line. Other scanning screens now take the shared resolved barcode, which already knows which stock item a code belongs to. Despatch should take that same barcode and match lines by stock item identity. It should also check serials and container contents against the traceable items held on the expected records. That way despatch behaves the same as the rest of the app and keeps building against the current models.

Today HandleDespatchScan takes a BarcodeScanModel and does all matching by string comparison. For an item barcode while packing it looks for a line whose StockItem.ItemBarcode equals barcode.Value, then falls back to ManufacturersBarcode. Outside packing it tries StockItem.SerialNumber and then BatchNumber. Container work compares lines by StockItem.Id. The serial check compares ExpectedSerials entries directly on IdentificationNo. The container check tests whether ExpectedSerials contains each row's SelectedSerial. All of this assumes the older shapes of the scan and stock models.

The other scanning view models now receive a Barcode, switch on its Type and use DisplayName and Value. The issue screen and the enquiry info tabs do this, and they key stock items by StockItemID. The resolved barcode also carries ForeignID, the id of the thing it points at. For an item scan that is the stock item, so the right test is StockItem.StockItemID == barcode.ForeignID. Comparing text against each line's barcode fields would repeat lookup work that has already been done. It could also disagree with how the rest of the app resolved the same scan. I am switching the parameter type and matching on ForeignID rather than adapting Barcode back into the old model. An adapter would keep the string matching alive and leave despatch out of step with everything else.

Once both item-barcode branches match on ForeignID, the fallback lookup repeats the first one and can never find anything new. The comments about the item barcode winning over the manufacturer's barcode, and serial before batch, no longer describe real behaviour. Those should be tidied. Every comparison on StockItem.Id, in the container pick-list match and in the per-line lookup of the first container row, moves to StockItemID. The rule that each line takes its figures from the first matching container row stays as it is.

For serials, an expected record now holds a collection of TraceableItems rather than being a single serial. So the match looks for any expected entry with a traceable whose IdentificationNo equals barcode.Value. The container rule still says every serial on it must be expected. I express that as: a container row is rejected if any of its traceables has an IdentificationNo not found among the expected traceables. One edge case: a container row with no traceables can never count as non-despatchable under this test. That should be confirmed as acceptable for untraced stock on a pallet.

Other knock-on changes follow. The quantity prompt uses Keyboard.Numeric in place of the old InputType.Decimal. The Obbezo.WM.Infrastructure using goes away. MessagingServiceAskInput needs an alias so it resolves to the one under Models.Classes.Messaging. The container call still uses barcode.DisplayName and casts (ShippingContainerType)barcode.Type - 5. That offset depends on the ordering of the BarcodeType enum and still needs a look against the current enum. Callers of HandleDespatchScan also probably need to pass the Barcode through unchanged.

Tests should pin several cases. An item scan whose ForeignID matches a line selects that line, both while packing and outside packing. A scan with no matching id raises the "not on the list" messages with the scanned Value in the text. A serial scan is found only when it sits inside an expected record's TraceableItems. A container holding any unexpected traceable is refused as a whole. A fully expected container updates every line whose StockItemID appears on it, using the first row for that item.